When the arena season starts and the previous season's rank reward arrives by mail, the mail text is only a generic "last season" label. Players cannot tell which season or which rank the reward is for. The message should state the season number and the rank reached.

Today the arena season-start test expects the reward mail taken by TakeMail to read exactly Locale.Localize("UI.Rank.LastSeason"). That is a fixed string with no season and no placement in it. The mail is probably built server-side, in the mock, from that localization key. I need to switch it to a formatted message under a localization key like "UI.Mail.Arena.Message.Rank", with the season number and rank filled in. That work is in other files: the mail builder and the locale tables, which need the new key with two format slots.

The test should pin the exact formatted string. It should be string.Format of the localized text with MockModeRecords.CurrentSeason - 1, because the reward is for the season that just ended, not the current one. The rank should be 1 in this scenario. The cash check of 1000 + 100 and the gold check of +10000 stay as they are. If the off-by-one season or the argument order is wrong, the string comparison should fail.